Three tests in the CennikTests class each open with the same six lines of fixture setup. Each creates contractor K1 with price list 3 and 10 % off goods "-A", and contractor K2 with no own prices and a fixed gross price of 61,50 on the same goods. Each also puts 10 units of "-A" into the warehouse. Because the copies are identical, any change to the scenario has to be made three times and they can drift apart. I want that scenario defined once in the test data class, with each test keeping the same data and the same assertions.

The three tests are Handlowiec_wybiera_kontrahenta_co_zmienia_ceny_i_zamyka_zamowienie, Klienci_naraz_widza_kazdy_swoje_ceny and Cennik_mobilny_handlowca_zmienia_ceny_z_kontrahentem. Each builds its data inside a Using block over Dane, with the same sequence of calls. Kontrahent("K1", 3) and Kontrahent("K2", 0) create the contractors. Towar("-A", 101, 4, 1, {123D, 100D, 85.5D}) creates the goods. Stan(twr, 1, 10, 0) sets the stock. Rabat(2, k1, twr, 0, 10) gives K1 its percent discount, and Rabat(2, k2, twr, 1, 61.5D, 2) gives K2 a fixed gross price. After that the tests diverge. The first inserts an RO document for k1, the second logs in two operators bound to k1 and k2, and the third searches for K2 in the mobile price list. All three need the three ids afterwards.

The cause is plain copy-paste. Nothing is wrong with the data, but the values 61,50, 10 %, price list 3 and the 123/100/85,5 prices are the scenario itself. They should live in one place, with a summary that states what the scenario is, so a reader does not have to decode six calls.

The natural home is the Dane class, next to Kontrahent, Towar, Stan and Rabat, as a public method that performs the same calls in the same order. The tests need k1, k2 and twr back, so I give the method three ByRef Integer parameters. The other option the code suggests is returning a tuple or a small structure. In VB that means either Item1/Item2 noise or a new type used only by this scenario. ByRef keeps each call site to two lines: Dim k1, k2, twr As Integer, then the call. The multi-variable Dim gives all three names the Integer type, so they stay what they were. I keep the helper tied to exactly this scenario rather than adding parameters for prices or discounts. No test varies them, and a parameterised version would just move the duplication into the argument lists.

The order of calls matters and stays the same. The contractors and the goods must exist before Stan and Rabat reference their ids. The K2 price type of 2 has to be passed explicitly, because Rabat defaults typCeny to 1 (net). The helper relies on Kontrahent and Towar applying whatever per-test prefix Dane uses; the tests search with d.Znak & "K2", so the names presumably get that prefix inside those methods. I still need to confirm that nothing in the three tests depends on setup running before some other statement, though in all three the six lines come first in the Using block.

Outside these tests there is nothing to update; the only callers are the three places being collapsed. Module1 is also losing pom__dt_Towary1 and pom__dt_Towary2, which is probably unrelated cleanup in the application rather than anything this fixture depends on. I will check that no test touches those fields.

No new test is needed. The refactor is pinned down by the three existing tests passing unchanged, with the same prices, discounts and stock asserted. If any expected price shifts, such as K1's discounted value or K2's 61,50 gross, the helper has diverged from the inline setup it replaces.